Most of the sample site's script steps now run cleanly in the test scene, but about a dozen still raise "Trouble Running Script" alarms. The reason is that the scene the tests build lacks objects and prefab parts that those steps look for: the beacon light shaft, the 2D script indicator prefab, particle prefabs with a particle system, the icon toolbar and pointer overlay, the level list's button templates, and a builder on "Environment". Renderers also come without a material, so hideobject and showobject fail. The test scene should supply all of these, leaving only the two gaps that come from older scene layouts.

StartScene builds the test scene from tables. It puts named components on the main camera, scene objects with parts under them, Resources prefabs with child parts, inspector links, and a list of things to switch off. Each failing step maps to a missing entry. scriptaddbeacon needs an "LShaft" scene object holding a light-shaft child. scriptindicator loads ScriptSystem/Indicators/2D/<Style> and wants a Text label. emit and pulseemitter need a ParticleSystem on the particle prefab. scriptsetoption needs IconToolbar, which in turn needs PointerOverlayUI. scriptshowlevel needs LevelUI's per-level button templates. setdata and animatedata look for OptimisedEnvBuild on "Environment". Most of this is new table rows: LShaft/LightShaft with LightShaft, MeshRenderer and Light; IconToolbar on DataCore, linked to Main Camera and PerspUI; and Solo and Mute buttons under DataCore/LevelControl, each with a Label Text, plus an Image on the mute button.

The prefab loop cannot take the indicator as it stands. It loads only the first two path segments as the prefab and treats everything after them as children. "ScriptSystem/Indicators/2D/LargeIndicator" would therefore load "ScriptSystem/Indicators". Its second loop also wires only entries that contain exactly one slash. Putting a depth column in the table would work, but the table already keeps the rule that the prefab comes first and its parts follow. So I find the roots by prefix. A row starts a new prefab unless it begins with the last root plus "/". The part path is what remains after the root, and the wiring loop walks the collected roots. For the root row itself, the remainder splits into one empty segment, and the child loop starting at index 1 does nothing. A part row such as "/Label" gives a single child to find or create. This depends on a prefab's parts following it directly, and on no root beginning with the previous root plus "/". Both are true of the current rows. The particle path "prefabs/particle_prefabs/particle_gas" does not begin with "ScriptSystem/Indicators/2D/LargeIndicator/", the last root before it, so it counts as its own root.

hideobject and showobject failed on MR.materials[0] being out of range. The renderers AddAll creates have no material, so when AddAll adds a component that turns out to be a Renderer, I give it a fresh Standard material. This happens only when the component is newly added, so a renderer already in the scene keeps its own material. It also covers the LightShaft's MeshRenderer.

Templates must not show up as live objects. The Off table already hides path-only entries unless a kept scene is in use, so LShaft/LightShaft and the Solo and Mute buttons go there. OptimisedEnvBuild is different. The data steps only ask it for asset ids. It knows none and falls back to finding the asset by name. It must not build, so I add it in a separate pass, disabled and left out of Wire. The scene has another one on DataCore, and that one stays as it is.

Other files need to line up with this. The script site test's KnownGaps should shrink to changecamera and refreshvision. Both belong to older layouts, where a second PerspectiveUI or DisplayModeBase would fight the scene's own, so I leave them alone. The expected step count follows the sample script, and that script probably grows along with this work.

The test should pin the exact list of troubled step classes to those two, so any regression or unexpected fix shows up. It should also check side effects the alarms would not reveal, for example that a LightShaft ends up under Tank A after pointat.